Callers of CSuppGlobal need to create it with New and read its read-only properties, such as AppDataFolder, MyCsDocsFolder, htmlhelp, VLogger and STANDARD_SCC_MESSAGE. The interface and CSuppGlobalClass in DraraRen don't offer these today, so that calling code doesn't compile. Make them available with the same DispIds.

Today CSuppGlobal is a plain interface and CSuppGlobalClass is a plain class that implements _CSuppGlobal and CSuppGlobal. The class's own comment says its extern declarations must mirror CSuppGlobal member for member, including DispIds. Callers want the coclass link so that New works, and they want the read-only properties that the fuller copies of its members (CSuppGlobal___v0 to ___v4) declare. Another file in the project also has a full copy of CSuppGlobal's members. If both are compiled, the type is defined twice.

I'll make the interface and the class partial. The extra properties and the CoClass attribute then go in a separate partial file, and this large declaration stays as it is. The duplicate copy goes behind a conditional symbol instead of being deleted. Each property on the class has to keep the same DispId as on the interface. A build should show that `new CSuppGlobal()` compiles and that the properties resolve.